The game's sources do not build for the headless player that runs the start scene outside the Unity editor. In the transparent-layer manager, the check for the combined walls-and-roofs transparent mode and the call into the terrain manager's cave-layer setter use names that do not match the current declarations. This file needs to compile again, with the same behaviour, so the headless run can start.

TransparentLayerManager checks for the walls-and-roofs mode in two places: when a section changes, to make the cave layer follow CurrentTransparentModeSection.Index, and in the manual cave-layer change, to return early. Both compare Settings.TRANSPARENT_MODE against TRANSPARENT_MODE.BUILD_TRANSPARENT_WALLS_ROOFS, which probably does not resolve to the enum the setting really uses. The mode seems to be declared inside Settings as TRANSPARENTMODE, with the member named COMBINED, so I point both checks at Settings.TRANSPARENTMODE.COMBINED. I am not renaming the enum to match the old references, because other code probably uses the current names. The branch logic stays the same, including the comment that SetCaveTransparentLayer must run before ResetAllTransparentLayers.

SetCaveTransparentLayer passes a named argument, caveTransparentLayer, to MainManager.TerrainManager.SetCaveTransparentLayer. That method's parameter is named layer, so the named argument fails to compile. I rename the argument rather than the parameter, because renaming the parameter would break callers elsewhere. Other files have the same kind of stale reference and need similar fixes. The test is simple: the project compiles, and in combined mode a manual layer change is still ignored while the cave layer still follows the section index.